If the pages file path entered for a classification doesn't exist, clicking the pages button gives no lasting feedback. A "Wrong <path>" message briefly appears in the status bar and then is wiped straight away. The user is left guessing why no grid opened. The message should stay visible so the bad path is obvious.

In the pages-classification handler, the branch for a bad pages path sets lblStatus.Text to "Wrong " plus tbPages.Text and beeps. Once that branch finishes, the code calls SetStatus("") and SetStatusRight(""), which run on both the success and the failure path. The blank SetStatus therefore erases the error the line before it just wrote. That is the whole bug. I'll drop the SetStatus("") call and keep SetStatusRight(""). On success the status should still end up empty, so I need to check that nothing else depended on that clearing. It's probably cleared already before or during the run, but I should confirm that rather than assume it.

I'll add a test that points tbPages at a file inside a directory that doesn't exist under the temp path, then clicks bnPages. It should assert the status reads exactly "Wrong " plus the path and that Grid() is null. In the existing happy-path test I'll also assert the status is "" after the grid opens, so removing the clear doesn't leave a stale message on success.